Several doc comments on ScrollSettings are still in Portuguese, or they only quote a UI label in guillemets. Examples are «Velocity 1-100», «Words/Minute (20-600)», «Smoothness», «Scroll Wheel scrolls text at N lines per click», «Scroll Type» and «#% or text». The rest of the settings classes are moving to plain English. These summaries should say in English what each property means, so that a reader who does not know the UI wording or Portuguese can understand Speed, Wpm, Smoothness, WheelLines, Mode and Presets.

Today the ScrollSettings summaries mix two styles. Some are Portuguese sentences, and others just quote a label in guillemets, such as «Velocity 1-100», «Words/Minute (20-600)» or «Scroll Wheel scrolls text at N lines per click». The reader gets no explanation of the property. Other summaries in the class, such as the ones on LinesPerStep and the pause cue, are already plain English. VoiceSettings, LookSettings, OutputSettings and RemoteSettings are being brought into line in the same pass, so this file should follow.

I am rewriting only the comments. No behaviour changes: the setters and their clamps, and the Presets default, stay exactly as they are. The new text has to agree with the code. Speed is clamped to 1–100 and rounded to one decimal. Wpm is clamped to 20–600 and rounded. Smoothness runs from 0 to 3, where 0 follows at once and higher values glide. WheelLines is the number of lines per wheel notch. Mode chooses between continuous scrolling and slide by slide. Presets holds the speeds of the preset buttons. I am keeping the ranges that the code enforces and dropping the quoted UI labels, because they tie the docs to wording that may change.

Another option would be to delete the quoted-label comments altogether. But short explanations help anyone reading settings files, so I am replacing them rather than removing them. Nothing functional changes, so no new tests are needed. Existing tests on the clamps should pass unchanged. The only checks are that the project still builds and that no Portuguese or guillemet-quoted summaries remain in this class.